On the invoice maintenance form, this tab (identification, events, referenced notes, advance payment, links and XML access) can't keep up with the rest of the form. The form can't lock or unlock it with the other tabs. It can't collect the identification edits when the invoice is saved. When a user registers an event or attaches an XML here, nothing tells the form to reload, so the screen shows stale data. The referenced-notes, advance-payment and XML-access blocks also need the whole invoice, not just its header record, so their own actions can save.

Right now the tab's load method takes the invoice, reads `Cabecalho.Nota_Fiscal` into a local, and hands that one header record to all six blocks. That is the only contact the tab has with the form. It has no way to be locked and no way to write its fields back into a header. It also has no signal for the form when a block changes the invoice itself. The other tabs are getting the same three capabilities: a reload event, a lock method and a write-back method. This one has to offer them too, or the form can't treat its tabs uniformly.

The referenced-notes, advance-payment and XML-access blocks act on the invoice: adding a reference, a payment or an access entry saves through it. So their load methods should take the business invoice object, not the record. Identification, events and links keep reading the header record. I don't want to widen every block's load signature when only these three need it. The null behaviour stays the same: the local is still read before anything is filled, so a null invoice or header throws before the first section loads. I'll update the summary comment to say which blocks get which object.

For the reload, I'll re-raise two block events as the tab's own event with the tab as sender: the events block reporting a saved change, and the identification block reporting an attached XML. Locking goes to identification, references, advance payment and XML access. Events and links are left out, probably because they aren't user-editable in the same way; that needs a look. Write-back only goes to identification, since the other editable blocks save their own changes.

This also depends on the block controls: they need overloads that accept the invoice, lock methods, and the two events. The form then has to subscribe to this tab's event and call the new methods. A test should check four things. Each of the two block events raises the tab's event exactly once. Locking reaches the four blocks and no others. Loading gives the invoice object to the three action blocks. A null header still throws before any section is filled.